When a user ignores a result row and asks to ignore all results for the same object, some results for that object are silently left un-ignored. This happens when an ignore entry for the selected row's rule already exists. On export, an ignore entry is also applied to every result with the same rule and object, even when the entry is tied to a different position. Each result should be judged against ignore entries that match its own rule, object and position.

In the loop over IgnoreRuleFromResultset, each item with the same SqlObjectName that is not already in RowsForIgnoreUnignore should get an IgnoreResultItem built from item.Rule.GUID and item's data. The lookup in KeyValueIgnoredRows that decides whether to add it, though, compares against selectedItem.Rule.GUID, selectedItem.SqlObjectName and selectedItem.GetPositionForItem. Once an entry matching the selected row exists, every other rule on that object is skipped. The existing comment even says so. The fix is to key the lookup on item, the same values the new entry is built from. I keep the rule that an entry with an empty Position counts as a match for any position. I also rewrite the comment so it describes the corrected behaviour.

The export loop over KeyValueIgnoredRows has a related looseness. It matches removedItem to an entry only by rule GUID and object name. A position-specific entry therefore gets written for every result of that rule on the object. I add the same position condition used above: the entry's Position must be empty or equal removedItem.GetPositionForItem. That keeps matching consistent in both places.

Tests should cover two cases. First, an object with results under two rules, where one is already ignored: bulk ignore must add an entry for the other rule. Second, a position-specific entry must be exported only for the result at that position, while an entry with no position still covers all of them.